Display-name properties on our client DTOs, such as ExamName, are plain auto-properties. They stay empty unless some caller remembers to fill them, so grids and lists can show blank columns. The names should come from the linked DTO or code by default, and explicit overrides should still work.

Today ExamName on this DTO is an XmlIgnore auto-property. It is never serialized and is only populated when some loader sets it by hand. The object already carries ExamDto and the numeric Exam, so the display text can be derived on read. I will back the property with a private _examName field marked NonSerialized. The getter returns the explicit value if one was set, otherwise ExamDto.ToString(), and falls back to Exam.ToString() when ExamDto is null. I keep the setter so existing assignments still override. I prefer this to fixing every loader, which is fragile and easy to miss. I am adding using RBD, probably for helpers the sibling DTOs use, such as GetDescription.

The same pattern applies across the sibling DTOs: station, auditorium, exam format, organization role and worker names. Tests should cover three cases: ExamDto present gives its ToString, ExamDto null gives the numeric Exam, and an explicit set value wins, including an empty string.